Guidance tips misbehave in two ways. Marking a tip as read appends its name to the saved GuidanceRead setting every time, even when the name is already there, so the setting fills with duplicates. And a tip that is already on screen gets shown again when its trigger fires. Each tip should be recorded once and shown once.

MarkGuidanceRead strips dots from GuidanceRead, splits it on commas, semicolons and spaces, and then adds the name with no check, so repeated calls write duplicates back. I return early when the split list already contains the name, which leaves the stored string untouched. The comparison is exact, so a name that itself contains a dot would still not match after the dots are stripped. That probably does not happen, but it is worth a look.

In the trigger handler, the display check is wrong. Guidance.Where(g => g.Value != Displaying.Value.Key).Any() is true whenever any other guidance entry exists, so the tip already on screen is shown again. What I actually need is whether this tip is the one on screen, so I compare gtext directly with Displaying.Value.Key.

Tests should pin down three things. Marking the same name twice leaves the setting unchanged. Firing a trigger for the tip already on screen does not show it again. A different tip still appears.